The local OAuth callback listener in the browser sign-in flow can be knocked over by a malformed request. If something sends a GET whose target cannot be turned into a URI, the listener throws instead of ignoring it, and sign-in may fail. Such requests should be dropped silently, like other junk requests, and listening should carry on.

The listener loop reads the request line from each accepted client and splits it on spaces. It skips the client unless there are exactly three parts, the method is GET and the target is at most 8192 characters. It then builds the target with new Uri(new Uri(redirectUri), parts[1]) and reads state, code and error from the query. Inside the loop only OperationCanceledException (when the inner token is not cancelled) and IOException are caught. A target that the Uri constructor rejects raises UriFormatException, which the loop does not catch, so probably the whole authorization wait ends.

I could check the target first with Uri.TryCreate, but the loop already treats a failure per client as "drop and continue" through catch clauses. Adding a UriFormatException catch next to the IOException one fits that pattern and keeps the parsing line as it is. I will also widen the comment so it says that a target which is no URI is dropped without a reply. A test should send a GET with an unparseable target, then a valid callback with the right state and a code, and confirm the code still comes through.